In UI_Opinion.Send, the local holding the user's trimmed opinion is named `text`. That generic name makes the method harder to read, since it does not say what the text is. It should be renamed so readers see at once that it carries the opinion message. Behaviour must stay exactly the same.

Send takes m_Input.value and trims it into a local called `text`. If that is empty, it opens an OK dialog with FRIEND_WARN_INPUT_MESSAGE and returns. If it is longer than MESSAGE_MAX, it is cut to that length with Substring. Then it is assigned to request.msg on an OpinionPostModel.Request. The name `text` is vague, and in a UI class it is easy to mistake for a label or widget text. Calling it `opinionText` matches the class's purpose and makes clear what request.msg ends up holding.

This is a rename only. Every use is inside Send, so no other code has to change. I keep the empty check, the truncation bound and the request flow exactly as they are. A test should confirm that whitespace-only input still shows the warning dialog and that input longer than MESSAGE_MAX is still posted truncated to MESSAGE_MAX characters.